The parameter-key cleanup loop keeps a redundant alias, lookupKeys, that just points at parameterKeys. This makes readers think it is a separate copy. Drop the needless local so the prefix-matching code reads directly, with key mapping behaviour left exactly as it is.

Right now the loop sets `var lookupKeys = parameterKeys;` and then iterates, matches prefixes, looks up replacements and calls Replace through lookupKeys. That is only a second reference to the same list, not a copy, so the alias adds nothing. It also hints at a snapshot or defensive copy that does not exist. I'll index parameterKeys directly in the loop bound, the StartsWith check, the TryGetValue call and the Replace call. This matches the related cleanups that inline single-use locals, such as GetString, the awaited byte-array call and the base request URL.

Behaviour stays the same. The order is the list order, the first match wins, and the break after the first hit is kept. Replace still acts on every occurrence in the lowercased key, so "eVar12" still becomes "v12", "Prop5" becomes "c5" and "event7" stays "event7". A test should pin down those three mappings, plus one key that matches no prefix, so the refactor is shown to change nothing.